Choosing Exit in the menu should keep the name the player typed and then actually end the program. Today it is unclear that the typed name reaches the saved preferences before the program stops, so it can probably be lost on the next launch. We want a test that checks both: the name is saved, and the program ends.

The fix probably means making Exit save preferences before it ends the program, though that code still needs a look. The hard part is the test. An in-process test with World.Tap cannot show this, because ending the program would end the test runner too. So I run the built example program as its own process. I pass it `--prefs` with a temp file from Path.GetTempFileName, send "type Dana" and then "tap Exit" on standard input, and afterwards read the file. I expect the file to contain "UserName\tDana". The test should pin down two things: the process ends by itself, and the saved name is in the file after it ends.

Finding Example.dll uses the same search that Server.Start already does for GameService.dll: walk up from AppContext.BaseDirectory to Games.csproj, then take the newest matching dll under bin. I move that search into a shared World.Built helper instead of copying it. Server.Start then calls the helper too.

I redirect the child's standard output and drain it with an empty handler, so a full pipe cannot block the program. I wait up to 60000 ms and kill the process if it is still running, so a hang fails the test instead of leaving the process behind. I add all this to the existing MoreGames test and rename the test to describe both checks.